The salary posting class still reaches the Movimento and Lancamento accounting classes through the Lanrobex.Movimentation and Lanrobex.Estructuras namespaces, and it spells those namespaces out at every use. This no longer matches where those classes are expected to resolve, so the class no longer fits the project. Salary postings should build and run against the Movimento and Lancamento classes the project provides, with the same results: debits and credits balanced and the same accounts posted.

Both salary methods create a Movimentation.Lancamento for L and L2 and a Movimentation.Movimento for M, each from String_de_conexao_local80. The file imports Lanrobex.Movimentation and Lanrobex.Estructuras and still qualifies every type. The gross amount is worked out inside each method as Salario_Liquido50 + INSS_11_porcento50 + IRT50, so the two sides always match. Nothing about that logic needs to change. The only problem is how the types are named. The sibling posting classes (LancamentoDeVenda, LancamentoDeRH, LancamentoDiversos, LancamentoPersonalizadoTudo, LancamentoDeRecepcaoDeDivida) are moving the same way, so Movimento and Lancamento are probably reachable now without any namespace at all.

I could point the Imports at a new namespace or add an alias, which would keep the qualified names. But if the classes sit in the project's own namespace, that only adds noise. Using plain Lancamento and Movimento and dropping both Imports is simpler, and it matches the sibling files. Estructuras may still be used by something else in this file, so I need to check that before removing its import. I also need to confirm that no other type named Lancamento or Movimento is in scope, because that would make the unqualified names ambiguous.

A test should check two things. First, the class compiles with no leftover references to Movimentation. Second, a salary posting still balances: net 850 plus INSS 110 plus IRT 40 gives 1000 on each side, as the existing comment states.